The level-lock code in `AlternativeSelector` is cluttered with casts and parentheses that do nothing, so the progress-slider handling and its target-value formula are harder to read than they need to be. I want that code tidied so it reads plainly. Behaviour must not change: the slider shows and hides at the same times and moves toward the same value.

When an arena is locked, the code shows the progress slider, and when it is unlocked, it hides it. Both do this by casting `levelProgressSlider.transform` to `RectTransform` and then reading `gameObject`. That cast is pointless, because `gameObject` is already on the plain `Transform`. It also adds a runtime cast that could only fail, never help. I'll just reach `gameObject` through the transform. In `Slide()`, the Lerp target wraps both the numerator and the denominator in `(float)` casts, with extra parentheses. A C# cast binds tighter than division, so `(float)(minimumPoints - hiscoreOnLevel) / minimumPoints` is already float division. The int `minimumPoints` gets promoted, so the second cast and the outer brackets can go without changing the result.

Edge cases stay as they are. If `minimumPoints` is zero, the division behaves the same way as before, so I am not touching that here. The odd indentation in the unlock branch is cosmetic. A test should fix the slider's target before and after the cleanup. For example, with `minimumPoints` 100 and a hiscore of 25, the target should still be 0.25. It should also check that the slider is active only while `arenaLock` is active.